Skins are loaded straight from fixed Resources paths ("Styles", "Font Regular", "Font Bold") inside each skin folder, so the skin system ignores the scene's InternalSkinManager and cannot use resources that the manager is set up to provide. Skin loading should go through the scene's skin resource manager. A skin that fails to load should still fall back cleanly.

Right now SkinStruct.Load() pulls its TextAsset and both fonts itself through LoadAsset, using the constants kSkinManager.SKIN_STYLE_FILE, SKIN_FONT_REGULAR and SKIN_FONT_BOLD. kSkinManager calls ApplySkin synchronously and uses its bool result to fall back to defaultSkin. I want InternalSkinManager to own resource lookup. So Load takes the InternalSkinStruct that the manager produced and reads settingsDataString, fontRegular and fontBold from it, and the three path constants go away. The JSON parsing, the prefix and the RTL style handling stay as they are. A missing settings file still returns false.

The manager's loading is probably asynchronous, so ApplySkin becomes a coroutine. It can no longer return a bool, so it sets an applied flag. Initialization waits on the coroutine, then tries the default skin if that one was not applied, then marks itself initialized. After an animated change that fails, DoSkinChanged still has to fire so the hidden bars come back. The scene builder has to give the GUI object an InternalSkinManager with path entries for each skin folder under Skins. Tests should cover a skin without Styles, where the fallback must happen, and the font assignment from the struct.